Deleting a profile that isn't the one currently open still clears the open profile, so the user unexpectedly loses their active profile. Also, a name lookup that matches several profile files loads each match in turn, so the last one wins. Deleting should leave the open profile alone, and the lookup should keep the first match.

In the delete path, once DeleteFileOrFolder(fileName) runs, the code sets CurrentProfile and CurrentProfileReference to null no matter what was deleted. Deleting some other profile from a list therefore drops the user's open profile. I'll clear both only when CurrentProfileReference is non-null and its FullName equals fileName. The equality check is an exact string compare, so it probably needs a look whether case or path form can differ between FullName and fileName. Folder deletes that contain the current profile still won't clear it; that's a separate question. RemoveRecentProfile and the .profex cleanup stay as they are.

In the lookup, the ForEach over Directory.GetFiles calls Load for every path ending in fileName. That reloads on each match and keeps the last. Guarding with profile == null keeps the first match and stops further loads. I'm choosing that over rewriting to FirstOrDefault because it's the smaller change. Tests should pin down three things: deleting another profile keeps CurrentProfile, deleting the current one clears it, and duplicate matches load only once.